The route-following test only checks the HUD arrow, the distance readout and the ETA. Nothing checks that the minimap and the full GPS map follow the aircraft and point at the destination, so a break in either would go unnoticed. Extend that test to cover both maps while a route with a waypoint is flown.

Separately, the store test that links hours flown to the currency balance fakes a completed mission instead of flying one. It should earn its hours through a real mission flight, the same way the flight tests do.

Today the flight test class has a protected static helper, `Shown(path)`, that returns whether the object found at that path is active in the hierarchy. The completion, failure and revive tests use it. `StoreTests` currently derives from `EngineTest` and has its own private static `Shown` with the same signature. Its hours-to-balance test launches the game, holds the throttle axis for 40 seconds, then forces the outcome with `setMissionStatus(true)`. That shortcut skips the real mission path, which is the path that should award flight hours.

To fix the store test I want `StoreTests` to inherit from the flight test class so it can call `StartMission(1)` and `FlyToTFFG()` directly. Once it inherits, its own `Shown` hides the inherited protected `Shown` with an identical signature. The compiler warns about that, and a reader cannot tell which helper a given call uses. I could mark the store copy `new`, delete it, or rename the base helper. Renaming the base one to `Visible` keeps the store file's local helper and its callers as they are, and it removes the ambiguity in both directions. The cost is updating the handful of call sites in the flight tests, which is mechanical.

For the route test, I add the map checks right after the ETA assertion. At that point the mission is running and the aircraft has not yet reached the waypoint. The aircraft's scene position is probably shifted by a floating origin, so I add `manager.worldOffset` to get world coordinates before comparing anything against map coordinates. The minimap scrolls by moving the `uvRect` of `minimapImage`. Its x origin should be the world x divided by 50574.5, plus 0.5, minus half the rect width. The y origin is the same using world z and 50574.375. I compare both to three decimals, which is tight enough to catch a wrong axis or scale without tripping on float noise.

The destination marker, `PlayerDestination`, should point from the aircraft toward TFFJ. I take the horizontal vector from the aircraft to the airport (x and z) and require its angle to the marker's anchored position to be under 2 degrees. Comparing angles this way checks the direction and ignores how far out the marker is clamped.

On the GPS map, the `planeIcon` anchored position should be the world x and z scaled by the same extents onto a 2048-unit map. I check it to zero decimals, since these are UI units. The `RouteLine` renderer should hold exactly 3 points, probably the aircraft, the waypoint and the destination. This fixes the route shape before the waypoint is passed. After that the existing flight continues, and the test asserts that `waypointsToPass` empties. I rename the test to describe what it now covers: arrow, distance, minimap and GPS map.

Some edge cases need care. `FindObjectOfType` has to find the minimap controller during the mission, and `EngineHost.Find` needs unique names for `planeIcon` and `RouteLine`; both still need a check in the scene. The map extents are written out as literals, so if the map calibration changes, these assertions will flag it, which is intended. In the store test, the balance has to come from hours earned on a real landing at TFFG. The flight must record positive hours before the completion screen appears after 11 seconds.